Several fields and methods in the QuadeRio form have unreadable hash-like names, such as c9f9e39ef1fb1cebe32a7f0f54267a16a and cbc9b4b5c9b7f1af4690cdc5db3e0a660. That makes the conversion code hard to follow and risky to change. They should be given names that say what they hold or do, and behaviour should stay exactly the same.

The form keeps four string fields with opaque names. One holds a copy of strSourceDirectory once a folder is picked or a conversion starts. The conversion loops check its Length for zero and, while it is empty, derive a root from each file's path. A second holds each file's folder, cut down to its last 40 characters behind "..." for display when it is longer than 40. A third is set in the index-14 branch to the destination plus a timestamp and "_output", and startTarGz writes the .tar.gz there. The fourth probably holds an mbox path, but I still need to check its uses before naming it. I'll name them strFixedSourceDirectory, strDisplayFolder, strTarGzPath and strMboxPath.

Every reference across the partial-class files has to change together, or the build breaks. That includes the thread entry points chosen by nSelectedIndex, which become BrowseFilesReadFolderStructureMbox, Rtf and MboxPerFolder. Comments and doc comments that mention the old names need the same update. This is a pure rename with no logic change, so a clean build and unchanged output paths for the tar.gz flow are the checks to pin down.